In the RigidBody2D wrappers that pass vectors to native code, the temporary pointers have names like newPos2, force2, position2 and value2. The numeric suffix hides what these variables are: pointers to the address of a Vector2 argument. It reads as if they were a second copy of the value. This makes the interop code harder to follow and review. The pointer locals in SetPosition_private, AddForce, AddForceAtPosition and the continuous-force setter should have names that show they hold addresses. Behaviour must stay exactly the same.

Each of these wrappers follows the same pattern. It reads the native handle through INativeReference.Self, takes the address of a stack Vector2 parameter (or the setter's value), wraps it in an IntPtr, and hands that to the matching RigidBody2D_* native entry point. The locals holding those IntPtrs are named by adding a "2" to the parameter name. In AddForceAtPosition there are two of them, force2 and position2, next to the real force and position parameters. A reader can easily take force2 for a changed or copied force vector rather than a pointer to the original.

I'll rename each one to its parameter name plus a "Ptr" suffix: newPosPtr, forcePtr, positionPtr and valuePtr. I'll also update each call site that passes them. That suffix states the role directly and fits the existing IntPtr typing. I'm not changing the marshalling approach itself, such as switching to ref parameters or a fixed block. That would touch the native signatures, which is outside a naming cleanup. Taking the address of a by-value parameter is fine here because the pointer is only used during the synchronous native call, and the method is already marked unsafe.

This is local to each method, so no other code should depend on these names. The native declarations keep their parameter types, and nothing else needs to change. Other wrappers in the file that use the same "2" pattern are probably worth a look for consistency. No new test is needed beyond checking that the project compiles and that existing physics behaviour is unchanged.